When a document with no selected objects is painted, the painter keeps whatever first-selected object it recorded on an earlier pass. Drawing code then acts on an object that is no longer selected. With an empty selection, the first-selected object should read as none.

Right now, when the painter fills `context.DrawProperties` from the document, it sets `FirstSelectedObj` to `GetState_SelectedObjects().At(0)` only when the selection count is above zero. With an empty selection the property is left alone. The comment there even admits that "the previous value remains." So after the user deselects everything, the draw properties still point at the object that was selected before. Anything downstream that reads `FirstSelectedObj` can highlight or treat a deselected object as selected, and it may be holding a stale reference.

The narrowest fix is an else branch that sets `FirstSelectedObj` to null, with the comment updated to match. I considered resetting the whole draw-properties object each pass, but that changes far more state than this bug needs. Consumers of `FirstSelectedObj` now see null, so they probably need a check to confirm they already handle null. A test should paint once with a selection, then clear the selection and paint again, and assert that `FirstSelectedObj` is null.